The part-kit form decides what to do with each kit item by comparing ItemTypeID against bare numbers: 2, 3, 4, 5 and 6. Nothing in the code says which number means part, sublet, fluid, misc part or tire. A reader has to know the mapping by heart. A wrong digit would compile and quietly open the wrong editor or price a row wrongly. The type codes should read by name in this form, the same way the order-deletion code elsewhere is being tidied. Behaviour must not change at all.

In this form, ItemTypeID drives two switches. The first one runs when the user opens a kit item. It hides the form and shows the matching editor as an MDI child: fPartEdit for 2, fSubletEdit for 3, fFluidEdit for 4, fMiscPartEdit for 5 and fTireEdit for 6. The second one runs while the grid is filled. It picks the type label and the item text. When the stored Retail is zero, it also works out a fallback unit price. A line after that switch treats types 3 and 5 as flat amounts and multiplies everything else by Qty. So the numbers 3 and 5 appear in three places, and the others in two.

The trouble is only that the literals explain nothing. The order-deletion code in the other files uses the same numbers for parts, fluids and tires, and it is moving to named constants on the item classes: cPart.PartType, cFluid.FluidType and cTire.TireType. I want this form to use the same names, and to add cSublet.SubletType and cMiscPart.MiscPartType for the two types only this form deals with. Those two constants probably need adding to their classes if they are not there already. I should check that each one equals the literal it replaces.

I considered other ways to do this. A local enum, or private constants in this form, would give a second source of truth. A shared enum would mean casting ItemTypeID at every switch, or changing its type everywhere. Constants on the classes that already own each item type keep the int comparisons as they are. They also match the order code.

C# case labels must be compile-time constants. So these have to be declared const, not static readonly, or the switch will not compile. That also means each value is baked in at compile time, with no change at run time. The total line needs care: it must still treat sublet and misc part as flat and everything else as each times Qty. The later check against ItemTypeID and ItemID compares two variables, so it needs no change. The grid still writes p.ItemTypeID.ToString() into its column, which stays numeric. That is fine because the value itself does not change.

A test should load a kit that holds one item of each type. It should check that each row gets the right type label, and that the total is each times Qty for part, fluid and tire, but just each for sublet and misc part. It should also check that opening each row brings up the matching editor. Where the code falls back to a price when Retail is zero, a test with Retail set to zero should still show that fallback price.